LegionCreateWindow still calls two things the rest of the UI code has stopped using. One is the old TipsCoontrol.NORMAL_CENTER_WARN style for the "not enough gold" tip. The other is WinDef.LEGION_WINDOW_ID for opening the legion window after a legion is created. It should use the same tip-type and window identifiers as the other windows.

In the create handler, the code checks whether Player.Instance.Gold is below LegionCfg.LegionGoldCostForCreate. If it is, the code shows a warning tip using TipsCoontrol.NORMAL_CENTER_WARN. Otherwise it sends RqtCreateLegion. After a response with ErrCode 0, the window closes and opens WinDef.LEGION_WINDOW_ID. Other panels are being moved to the same conventions: window ids come from WINDOW_DEF, such as WINDOW_DEF.TroopsSettingWindow, and tip styles are passed as plain arguments to TipsCoontrol.Show. This file needs to match them.

For the gold warning I'll pass TipType.TWO. My guess is that it is the centred warning style, but I still need to check how TipsCoontrol.Show handles a TipType before relying on that. The legion window becomes WINDOW_DEF.LegionWindow. I should confirm that this entry exists and maps to the same prefab the old id did. The gold comparison and the error-code check stay the same. To test it, try creating a legion with too little gold and check that the warning appears in the expected style. Then create one successfully and check that the legion window opens.